The scripted host can click, press keys and wait, but it cannot change a slider or a dropdown, so the settings plane cannot be exercised. There is no way to script "switch the language to English" or "turn the sound volume down" and then check what the game shows and saves. I want a host command that sets a named slider or dropdown to a given value the way a player would, so that the game reacts to it. Also, the language dropdown should offer the game's languages, which it currently lacks in the editor scene.

Right now the host's command switch handles clicks, key presses and "wait", and every one of those ends by running a frame. Nothing in it changes a Slider's or Dropdown's value. The settings plane's dropdown also comes up with no entries, because the editor scene has none. A scripted "set dropdown 1" would therefore have nothing to select even if the command existed. I'll fill the dropdown's options during setup with 简体中文 and English, in type order, matching the languages in Config/Language/LanguageConfig.xml. That way index 1 means English.

For the command, "set" takes a name and a value: the name is the first space-separated word and the value is the last. A new Set method searches the active roots for Selectable components, keeps only Slider or Dropdown, and matches them by the object path ending with the name, the same path-suffix style that clicks probably use. Assigning `value` directly, rather than faking pointer drags, fires onValueChanged just as a player's change would. That is what the game's settings handlers listen to. The assignment goes inside Try so a throwing handler doesn't kill the run, and a frame follows, like the other commands. If nothing matches, I print "no active slider or dropdown" with the name and return, rather than throwing. A float value for a slider or an int index for a dropdown is parsed from the text.

The test should open the setup plane, set dropdown 1 and sliderSound 0.2, then open the property plane. It should assert that the English text ("Level: … HP:") appears, and that the saved Audio data contains "volume":0.2.